Every test run leaves behind a temporary preferences file for each test instance, because the game test setup creates a fresh temp file for PlayerPrefs and never removes it. The temp directory fills with stray files over time. Each test should clean up the preferences file it creates.

The GameTests constructor destroys leftover engine objects and then points PlayerPrefs.path at the result of Path.GetTempFileName(). That call creates an empty file on disk and returns its path. Nothing keeps that path, so Dispose can only restore the console writer and the UI culture. The file is orphaned, one per test case, since xUnit-style tests construct the class once per test.

The fix is to keep the path in a field, initialised with the other per-instance fields such as output, console and culture, and to assign that field to PlayerPrefs.path in the constructor. Dispose then calls File.Delete on it after restoring the console and culture. I prefer this over deleting whatever PlayerPrefs.path holds at dispose time, because a test might change that path itself. File.Delete does not throw if the file is already gone, so a test that removes or never writes the prefs file is still fine. Apart from checking that the temp file is gone after Dispose, there is little to test.